The WPF print code in SpreadsheetGear.Windows.Controls no longer compiles against the current preview dialog and view types. The print-preview path and the hosted-dialog lookup must build again and behave as before. Printing from the preview must still always ask for a print dialog.

Today the preview path builds a WorkbookPrintDocument, from either Printables or Sheet with PrintWhat, and wraps it in a PrintPreview whose OnPrintClick event calls ExecutePrint(true). That type and event no longer match what the project provides. The preview window to use is PrintPreviewDialog, and it raises PrintButtonClicked. So I switch to that class and event and keep the handler as it is. The comment still holds: printing from the preview always asks for a dialog, whatever IsShowPrintDialog says. The second problem is the owner lookup. "this.WorkbookView as WorkbookView" probably fails now because the WorkbookView property's declared type no longer converts straight to the concrete control. Casting to object first turns it into a plain runtime check that yields null on a mismatch, which is what the null-conditional access already expects.

This matches other spots in the same effort that are being adjusted for the same type changes. One is an added alias for WorkbookView in another namespace. Another is an explicit InvalidateGUIType cast. A third is a wrapping lambda that casts UIJobBase to UIJob. I am not renaming the property, because that would reach much further. A test should check two things. Clicking print in the preview calls ExecutePrint with true. When the view is not the concrete WorkbookView, the owner host is null, so the factory branch runs only if UseIntegration is set.